A scanned tenancy contract still cannot become a lease. The mapper's helpers for cheques, rent steps and charge lines exist, but no single call joins them. The cheques it builds also seem to follow another ledger's shape: they are marked as already collected when they are only held, and the lease types do not match the ones the real-estate model uses.

What I want is one call that does one of two things. It either returns a complete proposal (the lease, its rent cheques, its charge lines and its warnings), or it returns every reason the contract cannot be posted, all at once. It must never guess a value the contract does not print.

The mapper already holds most of the pieces. `BuildPdcs` turns rent rows into cheques and `ChequeSteps` derives rent steps from those cheques. `BuildSegments` spreads an amount evenly over the months, `BuildChargeLines` handles the other payments, and `MapLeaseType` reads usage words like "villa" or "shop". Nothing calls them in order from a `ScannedContract` and a `MappingContext`. The `Pdc` construction still uses member names like `ChequeNumber`, `TotalAmount`, `MaturityDate` and `BankAccountGlCode`, with `PdcDirection.Receivable` and `PdcState.Collected`. `MapLeaseType` returns `Residential`, `Commercial` and `ShortStay`. These names probably belong to the older model that `MappingContext` used to import, and that import is going away. The target names are `ChequeNo`, `GrossAmount`, `DueDate`, `ReplacesChequeNo`, `Received`, `OnHand`, and the `ResidentialExempt`/`CommercialStandard`/`ShortStayStandard` lease types. `OnHand` is also the right state on its own merits: a cheque read off a fresh contract is held, not collected.

I'm adding a public `Map` that collects refusals in a list and returns that list only at the end of validation. A clerk should see every problem in one pass, not fix them one at a time. The checks are these. Each posting-critical field that is blank gets its own reason from `BlankFieldRefusal`. Start and end dates must parse as yyyy-MM-dd. The annual rent must be an amount. The currency must match `ctx.BaseCurrency`, compared case-insensitively. The lease type comes from property usage, or property type if usage is absent; an unknown word is refused instead of defaulting to residential, because a default would be a guess. The term from `LeaseTerm.Split` must have at least one whole month. An unreadable rent row is refused, because the cheques must cover the term. An unreadable non-rent row only produces a warning and is left off the lease.

VAT needs care. The rent rows are netted at `rates.Rent(type, start)`, with `ctx.Rates` falling back to `ScanRates.Uae`. If no rate is in force, that is fine only when every rent row prints both its net and its VAT. I'm adding `SeparatesVat` on `Row` for that test. If any rent row lacks either figure, there is nothing to net from, so the contract is refused.

Rent steps come from the cheques when `ChequeSteps` can read whole months from the start. Otherwise, if there is no stub, I spread the pro-rated annual rent evenly and say so in a warning. With a stub and no usable cheques, the even spread cannot say how the part month is paid, so that case is refused and the user is told to enter the lease by hand. After that, I annualise the steps and compare them with the printed annual rent, using the existing one-major-unit `ReconcileTolerance`. A mismatch is a warning, not a refusal, and the lease follows the cheques.

Some edge cases need checking. The code dereferences `annual!` and `TenantNameEn!` after validation. That is only sound if both fields are in `ContractFields.PostingCritical`, so that still needs a look. When the type or start is missing, `rentBp` becomes 0, but in that case a refusal has already been recorded. `BuildPdcs` can still refuse after the lease is built, and that refusal is returned on its own. Other callers of `Pdc` and `LeaseType` under the old names will need the same renames.

Tests should cover these points:
- Several faults in one document all come back together.
- A currency that differs only in case is accepted.
- An unreadable deposit row warns, but an unreadable rent row refuses.
- A stub with no whole-month cheques refuses.
- An annual-rent mismatch above one unit warns.
- A missing VAT rate passes when the net and VAT are printed and refuses when they are not.
- Built cheques are `Received`/`OnHand` and fall back to the `LeaseId-NN` cheque number.